When a path passed to the cache-bust service already has a query string, such as "/css/a.css?x=1", the lookup treats the query as part of the file name. It finds no file and so gets no timestamp. Such paths should get the timestamp of the underlying file, so that versioning works for URLs that already carry parameters.

Right now the service takes rootRelativePath and strips one leading slash so that Path.Combine does not discard WebRootPath. It then combines the rest with the web root and checks File.Exists. If the input has a query, the whole string, including "?x=1", ends up in the file path. File.Exists then fails, and the code falls into whatever the not-found branch does. My fix is to split on '?' and keep only the first segment before the slash handling and the combine. Everything after that works on the bare file part.

A '?' can't appear in a real file name on Windows, so splitting on the first one is fine. A fragment ('#') is a similar case, but I'm leaving it alone. I still need to check how the caller builds the final URL. It should append the version to the original string using '&' when a query already exists, and that probably lives elsewhere. Tests should cover three cases: a path with a query resolves to the same file as the bare path, a path without '?' behaves as it does today, and a leading slash followed by a query still resolves under the web root.